The table editor's row and column sizing behaviors hard-code their default sizes as bare numbers: a 30 minimum row height, a 15 minimum column width and a 120 default column width. These should come from the project's shared size settings, so sizes are defined in one place and stay consistent.

Right now, when the behaviors populate the grid, every new RowDefinition gets MinHeight 30. Every new ColumnDefinition gets MinWidth 15 and a fixed Width of new GridLength(120). The comments explain that "Auto" sizing is applied later at binding time and that a fixed value is set here as a workaround. The numbers themselves are magic literals. If the rest of the table editor relies on the same sizes, they can drift apart silently. I want to read them from the shared Constants class instead, through MinRowHeight, MinColumnWidth and DefaultColumnWidth.

I am not changing any other file. So I still need to confirm that Constants already defines these three members, and that their values match the current 30, 15 and 120, so behavior does not change. I am keeping the workaround comments and the overall structure as they are, because only the source of the values moves. A test should check that newly added rows and columns carry MinHeight, MinWidth and Width equal to those constants.